Logging in fails when a password contains characters such as '&', '+', '=', spaces or non-Latin letters, because the form values reach the server mangled. Separately, after any response without a Set-Cookie header, the session cookie is lost and the next request looks like an expired session. Encoding detection also leaves responses open. All three should work reliably.

The POST body is built by joining key=value pairs with '&' and passing the raw values through. A password with '&' or '=' therefore splits into bogus fields, and '+' or a space is read as something else on the server side. The remedy is to encode each value into bytes with the page's own _encoding (it is koi8-r in the tests) and then URL-encode those bytes. I use WebUtility.UrlEncodeToBytes on those bytes, not a string encoder that assumes UTF-8, so Cyrillic goes out in the charset the server expects. The percent-encoded output is plain ASCII, so turning it back into a string with Encoding.ASCII is lossless. I leave the keys as they are, since they are fixed names.

In _ParseCookie, _cookies is replaced with an empty collection before the null check. Any response without Set-Cookie therefore wipes the session. Creating the new collection only after that check keeps the old cookies. The encoding-detection GET never disposes its response, so I wrap it in a using block. The tests should cover a password like "пароль&+ =1" connecting, and a session surviving a cookie-less GET so that the next POST is not reported as expired.